The margin attached property still switches on the old padding-style names (Default, Large, Widget, Small). Its own comment already says PageContent, and the padding attached property uses the new style names. Margin should accept the same style names as padding in XAML so the two stay consistent, with the same spacing each style gave before.

Today the margin switch maps TemplatePaddingStyles.Default to Thickness(16, 8), Large to (16, 16), Widget to (16, 0) and Small to (8, 2). The comment above it already talks about PageContent, so the names and the prose disagree. The padding attached property now switches on PageContent, PageHorizontalOnly, PageVerticalOnly and TightPageContent, and TemplatesView defaults to FormsDefault. With those names in place, this switch has to move to the same members or it no longer matches the enum.

I only rename the case labels and keep each thickness as it was, so no layout changes. I keep the Small/TightPageContent difference: vertical 2 here, 4 in padding. Both comments call this out, and changing it is a separate decision. I don't add old-name aliases, because they would keep the confusing names alive. FormsDefault has no case here, so I still need to check that the code after the switch handles it sensibly. A test should check that each renamed member gives the same Thickness as before.